Only the first sound effect is loaded today, so a sound effect such as number 14 can't be played during the title sequence. A fade started toward the screen already showing also doesn't seem to settle. Playing a sound effect should leave the music running, and the fader should end fully clear.

The sound loader's loop runs with t <= 0, so only effect 0 exists; calling AudioManager.PlaySE(14) probably fails or does nothing. The loop has to cover up to 14. The fader is the other gap. When AlphaValue reaches 0 with fadeTo set, it deactivates the fading screen, fades in the target and activates it, but it never clears fadeTo. The branch probably fires again on later frames, so a FadeOut to the platformer screen may not come to rest. Clearing the flag as soon as the switch happens is the smallest fix. Guarding elsewhere would leave the stale state in place. Separately, pausing music with an intro should also pause the loop instance.

In this play-through test I pin both down. Right after the title music starts, I play effect 14 and assert that soundInstance.State is still Playing. Once the platformer screen shows, I call faderScreen.FadeOut(platformerScreen), step 100 frames and assert that AlphaValue is 0.